"Change GL Account" on a detail line in the expense view of the GL data on the Reports window does not finish cleanly. After I pick an account and confirm, the line should be summed under the new account. The profit rows, Sales in particular, should still show the same amounts they showed before the change. The Reports window should also respond again once the dialog closes. A confirmed change should count as confirmed, and it should not wipe other figures or leave the window stuck. The existing test only covers the non-expense view, so it needs to cover the expense case as well.

The current test posts 21.5 from 8200/000 to 1000/000. It picks the first income account that is not 1000/000 as the target and never switches the GL data radio group away from its default. It only checks that the reference lands under the target in SumList and under no other account. That means it never exercises the expense view, where AccType is "Expense" and the profit section with SumIncomeList is built. That is the view where users see the failure.

I can see two causes. First, the account-change dialog shows "Account Number changed" and then calls Dispose and Close without setting DialogResult. A modal form closed that way probably reports Cancel to its caller. The caller then probably treats a successful change as abandoned, and that likely explains why it does not refresh or re-enable the Reports window. Setting DialogResult to OK before Dispose fixes this at the source, and I prefer that over making the caller ignore the result. Second, the summary control keeps DetailListBackup as a reference to the caller's detail list but keeps nothing for IncomeList. When the view rebuilds after the change, the income rows probably have nothing to restore from, and Sales comes back wrong. I will add DetailIncomeListBackup beside DetailListBackup, also as a reference rather than a copy, to match how the detail list is handled. I also need to look at where the rebuild reads the backups, so the new field actually gets used there.

For the test, I switch to the expense view the way a user would. I select tpGLData in xtcReports, pump events, and set rgGLData to index 1 before Run. I post 21.5 from 3150/000 against 8200/000, focus the 3150/000 row, and move the line to the fixed account 3900/000. A fixed target keeps the test from depending on the order of an account list.

Sales comes from the stock system, so the test needs a sale in the current month. It inserts an InvoiceHeader that is closed, posted, not cancelled and not wholesale, plus a matching InvoiceLine with a Discounted_Total of 115 and TAX of 15. Before the change it asserts that the SALES row in SumIncomeList is at least 100, so the check cannot pass on an empty row. Other data in the database may add to that total, which is why the check is a lower bound and not an exact figure. The invoice number reuses the random reference, so it does not collide with other rows.

After the change, the test keeps the existing checks: the reference sits under the target and under no other account. It adds two more. Sales must equal the earlier value to 2 decimal places, and form.Enabled must be true. Together these pin down both fixes: the income rows survive the rebuild, and the dialog's result lets the window come back.